The drag-versus-follow setting names its drag option `Drag`. That name is vague next to the library's other terms: the callback type for the same motion is already `DragMove`, and other enums are being renamed to say what they mean. The drag option should be called `DragMove` everywhere this component checks it, including the default. Behaviour must not change. Drags start only from the primary control in drag mode, clicks toggle follow mode only outside drag mode, and follow-mode move events still go to "Always" listeners.

This component keeps `m_nMoveType`, which starts as `DragMoveType.Drag`, and branches on it in many places. The begin-drag paths only accept `mastercontrol0` in Drag mode, and otherwise they clear `m_BeginDrag` and return. These are `OnBeginDrag`, `OnTouchBeginDrag` and `OnDragBeginHandler`. `OnDragMoveHandler` and `OnDragEndHandler` return early unless the mode is Drag and a drag has begun. `OnPointerClick` does the opposite and returns in Drag mode, so a click toggles follow only in the other mode. The move-event dispatch sends to `eventButton` in Drag mode and to "Always" otherwise, because follow mode has no pressed button.

The need is naming, not logic. The enum member is taking the name `DragMove`, in line with the `FocusMode.Mouse` to `HitPoint` rename elsewhere. Once the member is renamed, every reference here stops compiling. So each comparison and the field initializer have to move to `DragMoveType.DragMove`, with the condition shapes left exactly as they are. That means `!=` in the begin, move and end guards, `==` in the click guard, and `==` in the ternary that chooses the button. This file also uses `InteractiveType.DragMove` for the callback type. That belongs to a different enum, so it stays, and I must not confuse the two while editing.

One alternative is to keep `Drag` as an obsolete alias with the same underlying value so outside callers keep compiling. I'd rather do a plain rename. Two names for one mode would leave exactly the ambiguity the rename removes, and the library is already taking breaking renames in its other enums. The enum definition itself still needs a look. If the member's position or explicit value moved, any serialized `m_nMoveType` values in scenes or prefabs would probably map to a different mode. The rename should keep the integer the same.

Other references to `DragMoveType.Drag` outside this file probably exist: inspectors, setters and the other interaction components. They all need the same update, and a project-wide search is the way to be sure. Comments here that say "Drag mode" can stay, since they describe the mode rather than name the identifier.

A test should pin down that behaviour is unchanged under the new name. With the default mode, a begin-drag from `mastercontrol0` sets `m_BeginDrag`. A begin-drag from any other button, or a null event, leaves it false, and so do move and end events afterwards. A click in the default mode does not toggle follow. After switching to the non-drag mode, a click from `mastercontrol0` toggles follow, drags are rejected, and move callbacks arrive under "Always" rather than under the event button.